In Restaurant mode, saving settings only rejects an empty or blank table count. Anything else non-blank, such as letters, gets past the first check and fails later. Entering a table count that is not a whole number should give the same "please specify table amount" alert up front, before anything else runs.

Right now OnCheckSaveSettings tests AmountTable with string.IsNullOrWhiteSpace, and only when isEnable() is true and ModeType is "Restaurant". A value like "abc" or "12.5" passes that test. Later the code calls int.TryParse on AmountTable, but only when SolveNorettings.AmountTable is non-zero. I haven't traced what happens after that when no table count is stored yet, and a bad string may get further than it should. That needs a look.

I plan to replace the blank check with !int.TryParse(AmountTable, out _) in the same guard. TryParse also fails on null, empty and whitespace, so the existing blank case still gets the "PleaseSpecifyTableAmount" alert. The later parse can stay, because it gets the value for the comparison. I'm also rewrapping the long comment near it.

Edge cases: TryParse accepts zero and negative numbers, and I'm not adding a range check here. Tests should cover blank, non-numeric and decimal input, which should all show the alert. A valid integer should go on to the existing stored-count comparison.